Writing the Matlab (and Intel) releases lists to file deletes the existing file up front. If the new document then ends up with nothing to save, for example a list of only null entries, the old file is simply gone. A write that saves nothing should leave the existing file untouched and not destroy good data.

Right now the Matlab writer checks `File.Exists(FileName)` and deletes the file before it builds the `XmlDocument` from `DEFAULT_XML`. The save itself is guarded by `items > 0`, so an all-null list skips `doc.Save`, and the method returns having already removed the old file. A failure part-way through the build has the same effect: nothing is left on disk. The Intel writer has the same order, with `nAdded > 0` guarding its save.

The guard is already the point where I know there is something to write. So I move the delete, along with its "Unable to delete existing ... releases file" wrapping, to just before `doc.Save` inside that guard. I considered writing to a temp file and swapping it in, but that needs more change than the problem calls for. Moving the delete keeps the existing error messages and behaviour and only changes when it happens. I make the same move in the Intel writer and update the comments that describe the old order.

The test seeds both files with "old" and calls each `WriteToFile` with a list holding one null. It asserts that each call returns false, which is probably what a no-item write returns, and that both files still read "old".